The enemy helper that turns an enemy to face the player is misspelled "LootAtPlayer" on the shared enemy base class. It reads wrongly and makes the API harder to find. It should be named correctly, "LookAtPlayer", and every enemy state that calls it should keep working with exactly the same behaviour.

In EnemyBase, the method documented as aiming at the player (瞄准玩家) is called LootAtPlayer, which is a typo. The combo attack state for GeDouWang calls it four times: once on Enter before the distance check, and once right after playing each of attack_1, attack_2 and attack_3, the last two inside the nested gameTimer callbacks. Many other enemy states call it as well, including DanDing, JiQiFuWang, WuYaoWang, RenMa, JiJiaJianShi, WuGui and others.

I'm renaming the method itself rather than keeping an alias that forwards to it. An alias would leave the misspelling around, and a plain rename lets the compiler list every call site that still needs fixing. Because this is a pure rename, the method body and the order of calls in this file (face the player, then AddForce, PlaySound and AttackCheck) stay the same. Any remaining callers, such as files I haven't touched yet, prefab or animation events, or SendMessage strings that use the old name, probably still need a search, since string-based calls won't fail at compile time. The project building cleanly is the main check. A quick play test should confirm that enemies still turn toward the player before each combo hit.